Reordering by drag and drop is not consistent across the ribbon nodes in the customization tree. Each ribbon container has to handle the move of the underlying items and the re-sync of its child nodes on its own. Dropping items onto one of the dragged items themselves should do nothing. Every ribbon container should reorder in the same way, with the item order and the node order kept in agreement.

Today CUIRibbonContainerTreeNode offers ReOrderNodes(IList container), which arranges the child nodes to follow the container's order, plus the Ribbon and Item accessors. Nothing shared moves the items themselves. I want one protected helper that takes the container, the dragged items, the drop target node and a before/after flag. It uses getInsertionNode to find the node the items should land in front of. When there is none, or its Tag is not one of the moved items, it calls CUIFile.MoveItems with the same list as both source and target, then ReOrderNodes. It returns Nodes so a drop handler can pass that straight back. That MoveItems already puts items last when insertBefore is null covers the drop-at-end case. The guard matters because inserting before an item that is itself being moved has no stable meaning, so it becomes a no-op.

Alongside this I default labelOrResourceId to null and isResourceId to false on this constructor, on CUIContainerTreeNode and on CUIRibbonItemNode. That way subclasses built from a tag alone can skip passing the label arguments. Tests should cover dropping before and after a sibling, dropping past the last node, and dropping onto a moved item, which should leave both the container and the node order unchanged.